When a layer name is passed to the UI tween routines, any registered entry whose rect has gone null (for example, a destroyed UIRect still left in the list) throws a NullReferenceException during the layer comparison. The throw breaks the whole tween pass. Without a layer, such entries are already skipped quietly. The wanted outcome is the same behaviour whether or not a layer is given: null-rect entries are ignored, and the other entries on the matching layer still tween in and out as normal.

Right now, each loop that filters by layer reads tweenInfo.rect.gameObject.layer when the layer string is non-empty. The rect null check comes later. In the first loop there is an explicit `if (tweenInfo.rect == null) continue;`, but it sits after the layer test. Its comment even notes that a null rect only gets that far when no layer is given. So with a layer set, a null rect throws before the guard can run. The same unguarded read appears in two more loops. It also appears in the FindAll predicate that picks uiList entries for RectTweenOut in the layer branch.

The smallest fix is to add a `rect != null &&` short-circuit to each layer comparison. I could move the existing null check above the layer block instead, but that only covers the first loop. I'd have to check whether the other loops have an equivalent guard. The inline guard works the same at every site, including the lambda, where there is no loop to `continue` from. With the guard, a null rect skips the layer `continue`. It then falls through to the existing null check in the first loop. In the FindAll predicate it simply isn't selected. For the second and third loops I still need to confirm how they handle a null rect past this point, and whether they have their own check. The stale comment above the null check should be reworded so it no longer claims that path only happens without a layer.

A test should call tween-in and tween-out with a layer name on a list that holds a null-rect entry next to valid entries on matching and non-matching layers. It should check that nothing throws, that only the matching entries animate, and that the lists are still cleared afterwards.